The ranking-submission code in iGUICode_World uses throwaway local names like nScenestmp and ncarstmp for the unlocked-scene and unlocked-car counts it posts. Elsewhere in the same class there are similar opaque names such as nAA and nT2. These make the code hard to read and review. The locals should get descriptive names, and the behavior must stay exactly as it is now.

In the branch that picks a ranking type, type 1 stores Get_Scenes_unlock() in nScenestmp and passes it to PostIndiv with the key from XML_DB.g_lis_BaseValue_S[116]. Type 2 does the same with Get_Cars_unlock(), ncarstmp and index 117. The "tmp" suffix and the odd casing say nothing useful. I want nScenes and nCars instead, matching how the class is being cleaned up elsewhere: nAA becomes nScore, and nT, nT2, nT3 and nT5 become nMoney, nNowAdvClick, nNowFBShare and nTotal2Money. I could inline the calls straight into PostIndiv, but a named local keeps the value easy to inspect and keeps the diff small. Renaming is the least risky choice.

Each local is scoped to its own else-if block, so the new names cannot clash with each other or with fields. I will check that nothing else in the partial class declares a member called nScenes or nCars that would be shadowed. The nT, nT2, nT3 and nT5 renames in that file also feed an Md5Sum string concatenation, so every use there has to be updated together. Missing one would fail to compile rather than change behavior silently. There is no new logic to test. A build plus a quick check that the PostIndiv arguments and their order are unchanged for types 1 and 2 is enough.